Two problems in score submission. First, if local-score discarding is switched on after a queued score has already loaded, that score is submitted but never leaves the local queue, so it stays there and gets resent. Second, submitting for a session that has no current player crashes instead of going through like an anonymous submit. Both should behave sensibly.

In `SubmitScore` the null guard covers sender, session and scores. It does not cover `session.CurrentPlayer`, yet the ticket branch reads `session.CurrentPlayer.IsAnonymous` directly, so a session with no current player throws a `NullReferenceException`. The session's anonymous id is always sent, so the simplest fix is to treat a missing player like an anonymous one: add the `Player_Ticket` parameter only when a player exists and is not anonymous. I'll update the header comment to match. I'm not adding an argument exception, because the method already reports nulls as `NullReferenceException`.

The queue problem is in `RemoveCache`. Like `AddCache`, it does nothing at all when `NorroNexGameManager.IsDiscardLocalScore` is true. A score loaded from local storage before the flag was set stays in `m_LocalLeaderboard` after a successful send. Skipping adds is what "discard" means, but skipping removals only strands scores that are already queued. So removal should also go ahead whenever the score is actually in `m_LocalLeaderboard`, and the `AddCache` comment needs to say that. The Contains check runs before the lock is taken, and I still need to check how removal interacts with concurrent access.

The test should load a queued score, switch discarding on, and open a session so the score is sent. It should then wait until it shows up on the server and the local queue is empty, and reset the flag in a finally block.